Importing a bank or card statement checks the target account's type against an enum that no longer matches the current finance domain, so the service does not build. Statement import should again accept only active bank or card accounts and otherwise keep working as before.

ImportStatementCoreAsync first confirms that the account exists, is active, and is a bank or card account, and otherwise throws the bilingual "Select an active bank or card account" error. The type test compares x.Type with FinancialAccountType.Bank and FinancialAccountType.Card. The surrounding code is moving onto the shared domain enums: ShiftService already calls AccountIdAsync with AccountType.Card and AccountType.Bank, and the other FinancialControlService parts are being switched to the current entity shapes. This check should probably use AccountType too, so that it compares against the same enum FinancialAccount.Type now uses. I still need to confirm that the property's declared type really is AccountType.

I only change the enum name. The active flag, the Bank-or-Card condition and the message all stay as they are. I won't add a cast or a local alias, because that would hide the mismatch. Other partial files of this service may still reference the old enum and need a look. A test should import a statement into an active bank account and into an active card account, and should check that an inactive account or a non-bank, non-card account is rejected with the same message.